The tolerance-band dialog has two faults. A device whose tolerance band has fewer than 4 points opens the dialog with an invalid combo selection; it should show the first entry, 4, instead. Building the band also checks offsets saved at the last Enter rather than the text now in the offset boxes. Users who type offsets and build straight away get results that ignore their input. The build should use what the boxes show.

During init the code reads PointCount into NumberOfPoint and sets comboBoxToleranceBand.SelectedIndex to NumberOfPoint / 2 - 2. Any count below 4 gives a negative result. For 0 or 1 that is -2; for 2 or 3 it is -1, which clears the selection. In neither case is an item selected, and the SelectedIndexChanged path that fills NumberOfPoint_write does not run for a real item. I clamp the value with Math.Max(0, …) so a device without a band lands on item 4. Odd counts keep rounding down as the comment says, so 9 still maps to 8. The comment needs to explain the clamp.

The build checks OffsetX and OffsetY, but those fields are only set when the user presses Enter, so a value typed without Enter is ignored. Just before the non-zero check I read both fields from clickableTextBoxXoffset and clickableTextBoxYoffset with float.TryParse, which gives 0 for text that is not a number. Parsing follows the current culture, which probably matches how Enter parses them, but that needs a look. Tests should cover a point count of 2 selecting index 0, and typed offsets without Enter passing the check.